The OSC message handling and the NDI cleanup code use cryptic local names such as `ts`, `EN`, `test`, `DestroyValue` and `ind`. They also wrap the clamp limits in redundant `(double)` casts. This makes it hard to follow what each value means, for example that `EN` counts a trailing "DeckN" address segment or that `test` is a preset id. I want these locals renamed to say what they hold and the clamp expressions simplified. Behaviour must stay exactly the same, so OSC control of sprites, presets and favourite windows, and NDI teardown, keep working unchanged.

The handler parses OSC addresses split into `SubAdd` and acts on them. In the two sprite-effect branches it takes the latest sprite for a deck through `GetTheLatestSpriteId` into a local called `ts`. It checks the sprite's type (`SPOUTSPRITE`/`NDISPRITE`, or type 2), then clamps `ControlValue` into 0..99 with `Math.Max(Math.Min(ControlValue, (double)99), (double)0)` and stores it in `Effects`. In the "PresetID" case, `EN` becomes 1 when the last address segment starts with "Deck" and parses to a deck index. It then shifts the expected `SubAdd.Length` and picks between that deck and a default deck. The preset id parsed from the address lands in `test`. The NDI cleanup loop uses `DestroyValue` to remember whether any NDI sprite slot on a deck was cleared, and `ind` for the preset ids it iterates over in `NdiList`.

Nothing here is broken. The trouble is that the names hide the intent, and that is where mistakes start when someone next edits this logic. The intent is clearest in `EN == 1 ? DeckIndex : ...`, which really means "did the address carry a deck suffix". I am renaming only: `ts` to `sprite`, `EN` to `deckSuffix`, `test` to `presetId` in the PresetID case and to `index` in the favourite-window case, where it feeds `GetPresetAtIndex`. `DestroyValue` becomes `removed`, and `ind` becomes `presetId` since it is used as a key into `Presets`. I am keeping the counter form of `deckSuffix` rather than turning it into a bool. It is added directly into the length comparisons `IdxBase + 2 + deckSuffix` and `IdxBase + 3 + deckSuffix`, so keeping it an int avoids touching those conditions.

The `(double)` casts on the clamp bounds are noise. `ControlValue` is probably a double, since it is cast with `(int)ControlValue` and assigned straight to `BeatMul`. So `Math.Min(ControlValue, 99)` and `Math.Max(..., 0)` still resolve to the double overloads, because the int literals convert implicitly. The result is the same value. The `(int)` truncation for `fx` and the assignment to `BeatOffset` are unchanged. I should confirm the declared type of `ControlValue`. If it were a float, the float overloads would be chosen instead. That would still be harmless for values clamped to 99 and 1, but I want to know rather than assume.

The main risk in a rename is a collision or shadowing problem. Switch sections in C# share one declaration space, and an `out int` in an if condition is scoped to the enclosing block. Giving the two former `test` variables different names (`presetId` and `index`) also removes any chance of them clashing in the future. I still need to check that `sprite`, `index`, `presetId`, `removed` and `deckSuffix` are not already locals elsewhere in the same switch or method. I also need to check they do not shadow fields of the class in a confusing way, especially `presetId` in the NDI method and `index` in the larger handler.

Nothing else has to change. These are all locals, the public calls (`SetActivePreset`, `SettingActive`, `SendExternalSpriteValue`, `StopNDI`) take the same arguments in the same order, and no other file refers to these names.

A test would pin the behaviour that the rename must not disturb. A sprite FX control value above 99 or below 0 should clamp to 99 and 0 in `Effects`, and `sBof` should clamp into 0..1. A "PresetID" address should select the explicit deck only when it ends in a parsable "DeckN" segment and otherwise fall back to the default deck. On NDI teardown, `SendExternalSpriteValue` should fire only for decks that actually had an NDI sprite cleared, and every id in `NdiList` that is present in `Presets` should be stopped and removed from `Presets`.